The testing data set editor reaches its lookup lists and its view through members with meaningless names, such as rqa(), ycf(), wzu() and xam() on the session services, plus two long hashed-looking methods on the view. Nobody can tell from reading the editor what each call returns or does, which makes its save and cancel behaviour hard to review or change with confidence. I want these calls to read by what they do: fetching markets, tickers, currencies and watch lists, getting the dialog service for validation errors, and closing the view. Behaviour must not change.

The editor exposes bound lists for markets, tickers, accounts, trade groups, currencies and watch lists. Accounts and trade groups already read clearly through ActiveAccountObjects and ActiveTradeGroupObjects. The other four go through opaque members: rqa() on the market catalog, ycf() on the ticker cache, wzu() on the object from GetTags(), and xam() on the object from GetCurrencies(). Each result's DatabaseModelObjectCollection is then read. Going by the property types, wzu() yields currencies and xam() yields watch lists, even though the accessors are named GetTags and GetCurrencies. That mismatch is odd, but I leave the accessors alone and only give the inner calls names that describe what comes back: GetAllMarkets, GetTickers, GetCurrencyList and GetWatchLists.

The save and cancel commands also call two hashed-looking view members. One passes a dialog service to EntityValidator.ShowValidationErrors, so I call it GetDialogService. The other is the close action used on a successful save and on cancel, so I call it Close. The control flow stays as it is. Errors keep the view open and show the validation messages. On success, Session.GetSession().Refresh() runs before Close, so lists bound elsewhere see the saved data. Cancel closes without validating or refreshing.

I rename rather than add wrapper methods beside the old names, because two names for one call would leave the confusion in place. The catch is that every definition of these members has to be renamed too: the market catalog, ticker cache, the tag and currency services, and the view interface. Every other caller of rqa, ycf, wzu, xam and the two view members must be updated, and those probably include other editors. If the view contract is an interface, each implementation needs the new names. I still need to check for any reflection or binding that refers to the old names by string.

Tests should confirm that each list property returns the same collection it did before. They should also confirm that saving with validation errors shows them through the dialog service without closing the view. A valid save should refresh before closing, and cancel should close without refreshing.